When the main form works out the application data directory for PW05 and T500W, it reads the Common Files path straight from the registry. It walks a long chain of subkeys, with one copy of that chain per product. The common-files location should come from one shared source that the rest of the application can also use. That keeps the two products consistent and easier to maintain.

Right now the Select Case on m_ApplicationParameters.SoftwareName builds DataPath in both branches by opening HKLM\SOFTWARE\Microsoft\Windows\CurrentVersion through chained OpenSubKey calls and reading the CommonFilesDir value. The only difference between the branches is the vendor folder, Velsatra or Technifor. That registry chain is repeated, and it assumes every subkey exists. If any OpenSubKey returns Nothing, the next call throws. I want both branches to use a shared CommonFilesDir property on Database.CDatabase and append the same suffixes as before.

Why not just pull the chain into a private helper in this form? Because the database layer probably needs the same directory too. One property there means one place decides how it is found. I need to confirm that CDatabase.CommonFilesDir exists, or add it, and that it returns the path without a trailing backslash, since the suffix starts with one. A test should check that DataPath for each SoftwareName comes out as the common files path followed by the right vendor folder and "\Common\".